The stock quote lookup leaks its response reader if reading the first line of the web response throws. The stream then stays open. The reader should be released whatever happens while reading, and the quote parsing should behave exactly as before.

At present the method creates an HttpWebRequest for the quote URL and gets the response. It wraps the response stream in a StreamReader with ASCII encoding, reads a single line into sQuote, and then calls Close on the reader. If ReadLine throws, for example because the connection drops mid-read, Close never runs. The reader and the underlying response stream stay open until finalization, which can tie up connections on repeated lookups.

I'll move the reader into a using block so it is disposed on every path. I'll declare sQuote ahead of the block so it is still available to the Split(',') call and the field parsing after it. A try/finally around Close would work too, but using is the idiomatic form and is shorter. The HttpWebResponse itself is also never closed in this code, which probably deserves a separate look. A test should confirm that a normal comma-separated response still yields the same price, and that a single-field response still leaves the result at 0.